On the terminal's order screen, the price-list checkbox columns in the work-rows grid can be ticked by touch even though every other column is read-only. A stray tap can then change how a row is priced. These columns should show the state without letting anyone edit it from the grid.

Right now the grid `radky` adds text columns for the work rows, such as Množství and Částka, each with ReadOnly = true. It also adds up to five DataGridViewCheckBoxColumn entries, one per code in the order sheet's `Ceniky`, bound to "Cenik" + i and tagged with i. Those checkbox columns have no ReadOnly setting, so the grid lets a touch toggle them and push the change back through the "Cenik" property. That is inconsistent with the rest of the grid, and on a touch screen an accidental tap is easy. The simplest fix is to mark these columns ReadOnly the same way as their neighbours. I don't want to handle CellContentClick or undo the edit afterwards.

The Tag = i value might still be read somewhere, for example by a click handler that switches price lists on purpose. That needs a look, because it might depend on the cells being editable. A test should seed an order whose sheet has price list A, open the screen, and check that every Cenik column reports ReadOnly.